When a tree is cut and more than one part crosses the cut height, such as a trunk and a branch, the stump gets a single lid fanned from the mean of all cut points. That lid stretches across the gap between the parts. Each separate cut loop should get its own cap, and nothing should bridge the space between them.

Today AddLid gathers every vertex that appears in any cut chord into one ring. It averages position, tangent, colour and both UV sets into one centre, then fans every chord to that centre in both windings. With two disjoint loops the centre lands between them, and the fan triangles span the gap. The fix is to split the chords into connected loops first, then repeat the existing averaging and fan for each loop. I join chords by vertex position instead of by index, because a UV seam duplicates vertices and would otherwise split one loop into pieces. A small union-find keyed on Vector3, with edges grouped by their root, is enough for this.

The test copies the pyramid shifted 5 units in x and cuts at 1. It then asserts that no stump triangle spans more than 1 unit in x, which would fail if a cap crossed the gap.